In StageUIState, the offline sync payload builds its star flags with redundant `? true : false` ternaries around comparisons that already yield booleans. This is noisy and reads as if something non-obvious were happening. Simplify the expressions while keeping exactly the same values sent under "stars".

When the offline progress is rebuilt into a GSRequestData, the "stars" entry is a three-element bool array. Each element reads PlayerPrefs.GetInt for "OFFLINEstar1", "OFFLINEstar2" or "OFFLINEstar3" and compares it to 1, then wraps that comparison in a conditional that returns true or false. The comparison is already a bool, so the ternary adds nothing but clutter.

I'll use the bare `== 1` comparisons directly as the array initializers. The semantics stay the same: a stored 1 gives true, and anything else, including the default 0 for a missing key or any other integer, gives false. I'm deliberately not switching to `!= 0`, because that would turn stray values like 2 into true. Array order, the "stars" key and the surrounding area, stage, playTimes and lua fields stay as they are. A test would pin down that each flag is true only when its stored int is exactly 1.